The JS interop calls in the map component wrap their arguments in explicit object arrays, even though the interop API takes a variable argument list. This is noisy and unlike the other interop calls. The calls should pass their arguments directly, and the map behaviour must stay the same.

SetLayerParam currently calls bfmap.SetLayerParam with new object[] { cs, pnm, vl }. OnFlaeLayerClick calls bfmap.ToggleLayer with new object[] { "flv", !uFl }. InvokeVoidAsync and InvokeAsync take a params object[] for the arguments, so passing an array explicitly works the same as listing the values. The wrapper is only clutter. Other calls, such as bfmap.SetFlOpc with vl in this component and bfmap.ToggleContentView with "bffl" and the DotNet reference in another component, already pass their arguments directly. The same cleanup is going on elsewhere: redundant short casts, generic arguments and ?? null are being dropped.

I'll list the arguments directly. One trap applies: a single argument that is itself an object[] would bind as the whole params array. Both calls here have several arguments of mixed types, so binding doesn't change. The JS side still receives the same arguments in the same order. ToggleLayer still returns a bool into uFl, and lport is updated as before. A check should confirm that layer toggling and the parameter update reach the script unchanged.